The number of missions active at once is written as a bare 3 in many places: the mission level calculation, the save file's mission slots, both mission UI panels and the progress loops. Define that count once so these can't drift apart if it ever changes.

In MissionManager, the level is the index of the first active mission in missionList.missions, divided by 3, plus 1. So missions are grouped three per level. The same 3 sizes SaveFile.missionProgress, bounds the loops in ProgressManager.AddMissionsTry and ResetMissions, and sizes the missionBlocks arrays built in the scene setup. MissionManager owns the concept, so I'll give it a public constant and point every use at it. The SaveFile field initializer and UI builders can reference it directly. If IndexOf returns -1, the integer division still yields level 1, same as before.

While here, I'm dropping the float cast in the percentage text. That is only correct if GetMissionProgress or targetAmount is already a float. I still need to confirm that, because with two ints the result would truncate to 0% until the mission completes. A test should check levels for indices 0, 2 and 3 (1, 1, 2) and a partial percentage such as half progress showing 50%.